The undo/redo command factory keeps the recorded operation type in a variable whose name suggests a revert status. That misleads readers about what the value means. The name should say plainly that it holds the operation that was performed, so the command selection is easy to follow.

When the code rebuilds undo/redo commands, it takes the first value of dicAttributeSet and compares it with Action.Insert, Action.Delete and Action.Update. It then creates an InsertCommand, DeleteCommand or UpdateCommand with undoLevel. The local variable is called revertStatus, but the comment above it says it is the operation performed. The name makes it sound as if the value describes an undo state, which is not what the comparisons check. I'm renaming it to operationPerformed so the name matches both the comment and its use in the branches. The other cleanups in this batch are of the same kind: fixing a stale comment about the renderer and renaming a help interface variable to comHelp.

This is a pure rename of a local in one scope. The comparisons, the Convert.ToInt32 calls and the order of the branches stay exactly the same. No behaviour changes, and a value that matches none of the actions still leaves objCommand null, as it does now. No new test is needed. Existing undo/redo tests for insert, delete and update should still pass unchanged, and it is enough that the project compiles.